The notification popup, like several other UI scripts, qualifies its own members with a redundant `this.` prefix (on `transform`, `DisplayTime` and `gameObject`). This is inconsistent with the rest of the codebase's style. Drop the prefix so the code reads uniformly, with no change in behaviour.

In TK2DNotificationPopup three member accesses carry an explicit `this.`. One is where the on-screen position is captured from `transform.position`. One is the `WaitForSeconds(DisplayTime)` wait in the display coroutine. The last is the `oncompletetarget` passed to iTween in `TransitionOut`. None of these names is shadowed by a local or a parameter in the surrounding code, so the qualifier adds nothing. Other UI scripts use the same pattern, so I am removing it across them together: Popup, SlideGrid, SocialButton, TabButton, ScaleIn and InitProgressBar. Doing them together keeps the style consistent instead of fixing one file and leaving the rest.

This is purely cosmetic. Each unqualified name binds to the same inherited member or field as before, so the saved position, the display time and the tween callback target are unchanged. I considered going further, for example caching `gameObject`, but that would mix a behavioural change into a style pass, so I am not doing it. No new test is needed. Existing behaviour should hold: the popup still slides out after `DisplayTime`, and `OnTransitionOutComplete` still fires on this object.